When the app runs on the desktop host that stands in for a phone, choosing a picture from the gallery or taking one with the camera has no platform behind it. MediaPicker has nothing to answer, so any flow that reads a photo through MediaService cannot be exercised. The host should answer these calls the way it already answers speech, browser and push calls. Both the gallery and the camera should give a small, plain grey picture. The host should print a line saying where the picture came from, so photo-driven screens can be run and checked without a device.

PhoneServices already implements a set of Essentials interfaces for the host: file system, connectivity, preferences, app info, speech, browser, display and device info. PhonePlatform installs it through SetInternal on each static entry point. Its convention is to print what a phone would do and return something plausible. MediaPicker is not covered, so MediaService's GetMediaFromFolder and GetMedia, which call MediaPicker.Default.PickPhotoAsync and CapturePhotoAsync, have nothing to talk to. The fix follows the existing pattern. PhoneServices also implements IMediaPicker, and PhonePlatform gains a SetInternal(typeof(MediaPicker), "SetDefault", services) line next to TextToSpeech and Browser.

For the photo itself I write a real file rather than returning a stream. FileResult is built from a path, and a genuine PNG lets later image decoding work. SkiaSharp is already at hand, so a 64 by 64 bitmap erased to grey and encoded as PNG into CacheDirectory is enough. I name the file after its source, "gallery.png" or "camera.png", and log "[gallery] a photo" or "[camera] a photo". Each call rewrites the file, which is fine because callers read it straight away. PickPhotosAsync returns a one-item list. The video methods return null or an empty list, which callers should already treat like a cancelled pick. IsCaptureSupported reports true so camera paths are not hidden.

In MediaService I switch from photo.OpenReadAsync() to File.OpenRead(photo.FullPath). A FileResult made from a bare path probably cannot open itself outside a real platform, and FullPath is exactly the file I wrote. This still has to work with the real pickers on devices, since they return results with a full path, but that is worth checking per platform. A test should pin down three things. Both MediaService methods should return a non-null stream that decodes as a 64 by 64 PNG. The console lines should name the right source. The video calls should come back empty without throwing.